When the current site is not set, the system setup configuration screen throws a null reference while building its list of access types. Background loading also fails without any notice: the spinner simply disappears. The screen should tolerate a missing site, and any load error should be logged and shown to the user.

The access-type list is built by reading `site.SiteName` directly. When no site is resolved, `site` is null and building the list throws before the setup screen can populate. I'm keeping the "Site" entry but using `site?.SiteName`, so the entry gets a null `Key` rather than crashing. I'm not dropping the entry or adding a placeholder name. That would change what the combo offers. Whatever binds to `Key` probably needs a look, to confirm it renders a null display value sensibly.

The background worker's `RunWorkerCompleted` handler only hides `loadingControl`'s adorner. An exception in `DoWork` ends up in `ea.Error` and is never checked, so failures vanish. I'll keep hiding the adorner first. Then, if `ea.Error` is non-null, I'll log the full `ToString()` through `LogHelper.LogMessage` and show `ea.Error.Message` with `EvlaViaMessageBox`. A test should force an exception in the worker and assert that the error is logged and a message is shown, and separately check that the list builds with a null site.